The routine that copies a file while rewriting sound paths has needless clutter. It allocates a 4096-byte buffer that is thrown away straight after, and it spells out the full namespace for the Latin-1 encoding calls. I want it tidied so it reads cleanly, with no change in output.

The method opens `source` with a BinaryReader and `dest` with a BinaryWriter. It then declares `page` as a new 4096-byte array. That array is never used, because `page` is reassigned from `br.ReadBytes((int)br.BaseStream.Length)` before anything reads it. So the allocation is dead weight and suggests a fixed page size that the code does not have. I'll declare `page` without an initializer. The compiler's definite-assignment check has to accept that, and it should, since the only uses I know of follow that ReadBytes call.

The two `System.Text.Encoding.GetEncoding(28591)` calls become plain `Encoding`. That probably relies on a `using System.Text` directive already at the top of the file, which I still need to confirm. Behaviour should stay identical: Latin-1 maps every byte to a char and back unchanged, as the existing comment says. A regression test should run a file containing bytes above 0x7F through the method, both with and without a path replacement, and check the output bytes are exactly as expected.